The device RPC contract has been regenerated with a single, consistent set of names for terminal kinds (TCP server, TCP client, UDP server) and keep-alive modes (on, off, defer to the global setting). This channel-creation view still refers to the old, oddly prefixed member names, so the UI no longer builds against the current contract. The view should compile again and keep sending the same requests as before: the chosen socket kind under key 0, and keep-alive explicitly turned on for both TCP options. The UDP option sets no keep-alive, as today.

Today the view reads the three radio buttons through `App.Current.Invoke` and builds a `VsPortChannelRequest` with one `VsPortChannelParams` entry under key 0. TCP server uses `TerminalType.TerminalTcps`, TCP client uses `TerminalTcpc`, and UDP uses `TerminalUdps`. Both TCP variants set `KeepAlive = KeepAliveType.KatYes`. Those members have dropped out of the regenerated enums. Other views and the view model also used a different naming for the same concepts (`Tcpserver`, `Tcps`, `TcpServer2`, `Auto`, `Keepalive15`), and they are moving to the same unified names. This file has to follow so everything compiles and agrees.

The fix is a straight mapping with no change in behaviour. `TerminalTcps` becomes `TcpServer`, `TerminalTcpc` becomes `TcpClient`, and `TerminalUdps` becomes `UdpServer`. For keep-alive, `KatYes` clearly meant "on", so it maps to `Enable` and not `UseGlobal`. The other dialog uses `UseGlobal`, but copying that here would silently change what this view asks for, so I won't. The view model's `KeepAlive` getter now treats `Enable` as true, `Disable` as false, and `UseGlobal` as the global value. That means an explicitly enabled TCP server channel from this view should show as keep-alive on. The UDP branch still sets no keep-alive field.

I also need `using UICore.Wpf`. The `Invoke` helper on `App.Current` probably lives there now, and I'll confirm that before relying on it. I'll search the rest of the solution for leftover old member names; the build will flag any I miss. A test should pin down three things. Each radio choice produces exactly one entry under key 0 with the matching `TerminalType`. The TCP payloads carry `KeepAliveType.Enable` and the parsed port values. The UDP payload is packed as a `UdpServer2VsPortChannelRequest`.